The container asset's four tree events (Maximized, Unmaximized, Minimized, Unminimized) and its animated window-state methods (Maximize, Minimize, ToggleMaximize, ToggleMinimize, GoToNormal) name enum members that the framework does not define. The dispatching mode, composer parameter roles, tweening type and repeat behavior are all affected. The names also differ from one asset to the next. These declarations should use the framework's real members, matching the other assets being corrected alongside, so the code builds. The composer should then see the same parameter roles and defaults for every animated method.

The container declares four static tree events, all built as IFWDispatchableTreeEvent with IFWRoutingMode.Direct and a dispatching mode of IFWDispatchingModes.DispatchToChildren. Below that sit five animated methods, Maximize, Minimize, ToggleMaximize, ToggleMinimize and GoToNormal. Each takes the same six parameters: duration, tweening type, running count, repeat behavior, delay before repeat and reset at end. Every parameter carries an IFWComposerParameter role and an IFWViewModelInterfaceMethodArgument default. The roles are AnimationDuration, AnimationTweeningType, AnimationRepeatCount, AnimationRepeatBehavior, AnimationTimeBeforeRepeat and AnimationResetAtEnd. The defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.RepeatForever.

These names look like guesses at the framework enums and are probably not its real member names. Other assets show the same drift under different spellings. The media view uses AnimationTweeningTypes, AnimationRunningCount and AnimationDelayBeforeRepeat. The shapes view uses RunDuration. The resize method on the container uses AnimationTweeningMode. An attribute argument has to be a compile-time constant, so a nonexistent enum member is a build error. The framework's members use an "e" prefix, and the other assets being fixed alongside use eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat, eResetAtEnd and IFWTweeningTypes.eLinear. I am aligning this file to that same set, and the tree events to IFWDispatchingModes.eDispatched.

I am not adding aliases or compatibility constants that keep the old names. Enum members cannot be aliased from outside the enum. Editing the framework enum to suit these call sites would also be backwards, since the rest of the code is moving toward the framework's names. Mapping each wrong name to the right member is mechanical. The one mapping that needs thought is the repeat count: the parameter is "Running count", so AnimationRepeatCount goes to eRunningCount. The delay maps to eDelayBeforeRepeat, which matches its display name "Delay before repeat".

The repeat-behavior default needs care because RepeatForever has no equivalent I can use. I am following the media view in this set, which moves its default to IFWAnimationRepeatBehaviors.eSetStartValue. That keeps the composer's defaults uniform across assets. The shapes view uses eAutoReverse for its colour animation, so I am not treating the choice as global. For window-state transitions, snapping back to the start value on repeat is the sensible behavior. With a default running count of 1 it probably rarely applies, but someone who raises the count will see this behavior, so it is worth noting. I am leaving the duration default of 0.3, the delay of 0, reset-at-end false and all display names as they are.

For the tree events, I still need to confirm that eDispatched reaches the same targets DispatchToChildren was meant to, so that maximize and minimize notifications still reach nested items. The Direct routing mode stays. Other files in this set change Shown and Hidden from Tunnel to Cascading and the relative z-index default to AboveInactiveItems. Those are separate decisions, and I am leaving this file's routing alone. Any other container method or asset that still uses the old role names needs the same mapping. A project-wide search for the Animation-prefixed roles, the unprefixed tweening and repeat members, and DispatchToChildren should find the rest.

A test should pin down metadata, because that is what the composer reads. It should reflect over the five methods and check that each parameter carries the expected role: eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat and eResetAtEnd. It should also check the defaults of eLinear and eSetStartValue. A second check should confirm that the four tree events are constructed with eDispatched and Direct routing. Most importantly, the solution has to build cleanly.